The Dordario solar driver reports day, month, year and total energy as whole kWh and drops the fraction, so 12345 Wh shows up as 12. A lifetime total above about 2.1 million kWh doesn't parse at all. The readings should keep their fractional kWh and handle large lifetime totals. The driver's test should check this.

Right now the driver reads each JSON field as a string, runs int.Parse on it, and divides by 1000. Both operands are ints, so the division truncates before the result reaches the double properties DayPower, MonthPower, YearPower and TotalPower. int.Parse also throws once the Wh count goes past the int range, and a lifetime total can plausibly get there. I'll parse with double.Parse and keep the division by 1000. That fixes the truncation and the range problem in one place. Widening to long would fix only the overflow. Each assignment still raises its own change event, and the JsonData doc comment needs to say double.Parse now.

The test should check the fractional values exactly: 12.345, 234.567, 3456.789. It should also use a Total above int.MaxValue, 3456789012, so it expects 3456789.012. Comparing exact doubles is fine here because the division is correctly rounded and gives the same double as the literal. The test name should drop "whole". The culture that double.Parse uses probably still needs a look.